When the splash screen finishes, it hands over to the world map, but the game should go from the logo to the title screen. Both exit paths need to end with the title next: the normal one after the logo fade-out and the one after the PC keyboard popup closes. The loading wheel and the logo are also placed from fixed screen-size constants. On PC, where the physical game resolution can differ, they land in the wrong spot. They should follow the actual game resolution so the wheel stays bottom-right and the logo stays centred.

Right now LogoMain ends in one of two ways, and both set m_retour to GAME_RETOUR.RESULT_WORLD_MAP. One is in the FENDEVIA_FADE state, once CLASS_MOD_FADE.m_fadeIsFading turns false. The other is in the branch that runs after the keyboard popup closes. That branch hides the cursor, resets ARKControlActions.m_regionalKeyboard, saves the config and then returns before base.Update. The flow we want is logo, then title, then game. The title's own exit is also moving off level select and over to GAME_NEW. So the logo should return the plain "validate / done" result, GAME_RETOUR.VALIDER, and let whatever loop owns these states send VALIDER-from-logo to the title. I still need to check that the owning loop handles VALIDER coming from the logo state. If it doesn't, the logo would just sit on screen.

I considered adding a new result value such as "go to title". I'm not doing that, because the logo has only one possible successor and VALIDER already means "this component is finished". The routing decision belongs in the owning loop, not in the splash. Both exits have to change together, or the popup path would still jump to the world map. The doc comment and the two inline comments that mention the world map need updating to say "title" as well.

For placement, m_sprLoading uses VAL.SCREEN_WIDTH - 200 and VAL.SCREEN_HEIGHT - 86, and m_sprFendevia uses the screen centre from VAL. Other screens, including the endgame score popup and the title backgrounds, are moving to PC_GFX_PARAMS.m_physGameWidth and m_physGameHeight. The logo should use the same source so everything agrees on the real game resolution. The wheel keeps its 200 and 86 offsets from the bottom-right corner, and the logo stays at half width and half height. The logo's fixed scale is about 640/960, and that doesn't change. So at resolutions quite different from the one the art was made for, the logo will be centred but not rescaled. That is acceptable for now. Both sprites have m_sprCameraOn set to false, so screen coordinates are the right frame for them.

For a test, I'll run the splash both with and without the keyboard popup and confirm that each path ends on the title screen, and that the title only appears after the fade has completed. I'll also launch at a PC resolution different from the VAL defaults and check that the wheel stays 200/86 in from the bottom-right corner and that the logo is centred.